The models code still points at old namespaces: the generic definition lookup is referenced under President.Models.Defs, and several files import namespaces they no longer use. It should reference each type where it actually lives, so the project builds cleanly and imports stay accurate.

GetPenny and GetTruck fetch fixed MobDef rows through President.Models.Defs.Def<MobDef>.Get, with ids 22 and 57. That generic lookup is now resolved as President.Def, so the qualified path is stale. The file also imports Helpers, which this code probably no longer needs. I keep the full qualification, President.Def<President.Models.Defs.MobDef>, instead of writing a bare Def<MobDef>. Inside namespace President.Models.Defs, a bare name resolves from the inner namespace outward, and something named Def nearer in scope could capture it. The ids stay exactly as they are, because the comment on GetPenny says its id must match the master-data row.

The same cleanup runs through other files. TranslateModel is referenced from President.Models in the deserializers. Defs.IHasBuildingParameter loses its alias prefix. GetNeedTime is read through timeSpan rather than a nullable Value, so its comment now names NullReferenceException. Unused usings are dropped. A test should check that GetPenny and GetTruck still return the MobDef rows with ids 22 and 57, and that the project builds without errors about unknown or ambiguous names.